The quantitation setup code for QL data is hard to follow because its local variable names say nothing about their job. In the ZAF condition builder, the collection of elements that must be kept out of the quantitation parameters is just called `list`. In `MakeQNMeasureProp`, the cloned spectrometer crystal is called `prop`, among many other `*Prop` types. Readers have to trace the code to learn what each holds. I want names that state their purpose so the code is easier to review and maintain. Results must stay exactly the same.

In the ZAF condition setup, the code first walks `qnProcess.Quantitize.CoatingElements` and adds each coating element to a `List<Element>` if it is not already there. Under the branch that checks for measured oxygen, it adds `Element.O` when oxygen was not measured and is not yet in the collection. Then, for each `QNMeasureProp` in `qnProcess.MeasureDatas`, it builds a `ZafQLParam` only when the element is not in that collection. So the collection is an exclusion set: coating elements plus, in some cases, oxygen. The name `list` tells none of this, so I will call it `excludedElements`. That makes the `!excludedElements.Contains(measureData.Element)` guard read as "skip excluded elements."

`MakeQNMeasureProp` clones `dql.GetCrystal()` and casts it with `as` to `CondQLCrystalProp`. It uses that object for the `ConfigService.Provider.ChannelCrystals` lookup by channel and direction, and to fill the crystal name, channel, direction and type on the new `QNMeasureProp`. The method also handles `PeakListProp pk`, `StdIntensityProp` instances and `CondQLProp condition`. A local named `prop` is the least telling name it could have here. Renaming it to `crystal` matches how `condition` is already named beside it, and it makes lines like `crystal.Name + "/CH" + crystal.Channel.ToString()` read naturally.

The code itself suggests other options. One is to turn the exclusion collection into a `HashSet<Element>`, which would make the manual `Contains`-before-`Add` checks unnecessary. That is a reasonable later step, but it changes the data structure, and I want this pass to be a rename only, with nothing new to review for behaviour. I also notice that `MakeQNMeasureProp` assigns `Channel`, `Dir`, `CrystalType` and `CrystalTypeName` twice. The second `CrystalTypeName` assignment uses `crystal.Name` instead of `Type.ToString()`. Whether that overwrite is intended needs its own look, because changing it would change output. I keep the assignments as they are and only swap the identifier.

On edge cases: the `as` cast can yield null if the cloned crystal is not a `CondQLCrystalProp`. That case behaves the same after the rename, so it stays outside this cleanup. The oxygen branch still adds `Element.O` only when oxygen is neither measured nor already excluded, so no duplicate appears. The coating loop's de-duplication is unchanged. Since these are locals, nothing outside the two methods refers to them. The rename is confined to their bodies, and every use inside them has to be updated.

The same tidy-up extends to sibling property getters in this namespace. They compare `Element == 0` before returning `string.Empty`, and should compare against `Element.None` instead. The intent there is "no element set," and the named member says so directly. I still need to confirm that `Element.None` has the underlying value 0. If it does not, that edit would change which getters return an empty string.

Tests should show that nothing moved. For the ZAF setup, a process with coating elements and no measured oxygen should produce `ZafQLParam` entries for every other measured element, with none for the coatings or oxygen. A process that does measure oxygen should keep it. For `MakeQNMeasureProp`, a known crystal and peak should yield the same `CrystalName`, `Channel`, `Dir`, `CrystalType` and final `CrystalTypeName` as before. The case with no standard intensities should still fall back to the configured channel and direction parameters. For the getters, an element of `Element.None` should still give an empty string.